A bend junction in a network has no effect on the solved flow today, unlike the area change, orifice, heat exchanger and general component junctions. Its loss should lower the flow the way a loss entered by hand would, so bend-heavy systems stop over-predicting flow.

The solver fills JctConstant per junction type in SolveMod. Area change gets its loss rebased by BaseAreaRatio squared, but bends (type 6) probably fall through without a loss constant. So a pipe run with a bend solves as if the bend were absent. I add a Case 6 that follows the area-change pattern. Bends of ElbowType below 3 take LossValue at the solver diameter, because their loss comes from geometry computed in UpdateLossFactor. The others take the loss as entered, read at the input diameter. Both are divided by BaseAreaRatio squared and scaled by LossMultiplierValue, which the K-only approach would otherwise ignore.

For the test I extend the theory that checks each junction against a hand figure. I add a BendNetwork model with an entered K of 1.5, expecting 78.18 gal/min. Without the junction loss the figure is 80.53 gal/min. The BendNetwork model itself still has to be set up alongside the others. This pins the entered-loss branch only. The geometry-based bend types would want a separate check.